In BuiltShapeController, the field that holds the built shape is called `_shapeSpecs`, and the `Initialize` parameter that fills it is called `specs`. The object is a `BuiltShape`, not a specs object, and the same class also holds a real specs object, `_hotspotSpecs` of type `HotspotShapeSpecs`. Readers keep mixing up the two, especially in the hotspot-selection and spree-level checks, where both appear side by side. I'd like the shape field and the parameter named for what they actually are. Behaviour must stay exactly the same.

Right now BuiltShapeController keeps two collaborators. One is `_shapeSpecs`, which is a `BuiltShape`. The other is `_hotspotSpecs`, which is a `HotspotShapeSpecs` carrying `difficulty` and `hitType`. The class asks `_shapeSpecs` for everything about individual hotspots: `GetNumberHotspots`, `IsHotspotRandom`, `IsHotspotBad`, `GetRandomCountForLevel`, `GetBadRandomCountForLevel`, `GetHotspotDelay`, `GetHotspot`, `GetHotspotSpreeLevel` and `IsHotspotCumulative`. So the "specs" suffix on the shape field has nothing to do with its type, and it sits next to a field that really is a specs object. A line like `IsHotspotAddable` reads as two spec objects being compared, when it is really the shape's per-hotspot data checked against the level's difficulty.

The fix is a plain rename. The field becomes `_shape`, and the `Initialize` parameter goes from `specs` to `shape`. I'm keeping the field name short and tied to the type rather than choosing something like `_builtShape`. The class name already says "BuiltShape", and `_shape` sits cleanly beside `_hotspotSpecs` without repeating the word. I'm also leaving `_hotspotSpecs` as it is, because its name fits its type. Renaming it too would make the change bigger for no gain.

Every use of the field has to follow the rename: the loop bound and the random and bad-random split in the selection loop, the two random-count lookups, `GetNextDelay`, the loop that builds the hotspot list, and `IsHotspotAddable`. The parameter rename changes nothing for callers, since C# callers of `Initialize` pass the argument by position. A caller using a named argument `specs:` would break, so I'll search the project for `Initialize(` with named arguments to be sure. The field is private, so nothing outside the class can depend on it, though reflection or serialized data could, in principle. It's a plain private field with no serialization attribute in this class, so Unity shouldn't be serializing it. It's still worth a quick search for the old string just in case.

There are no tricky cases, because the logic doesn't move. `IsHotspotAddable` still adds one to the zero-based spree level. It accepts a hotspot when that level equals `difficulty`, or when the level is below `difficulty` and the hotspot is cumulative. `GetNextDelay` still indexes `_usedHotspotList[_lastHotspot + 1]`, so it still needs at least one used hotspot. I'm not touching any of those conditions, and I shouldn't tidy them up along the way, so the change stays a pure rename.

No new test is needed for the name itself. What I'd want is a check that behaviour is the same afterwards. Given a `BuiltShape` and a `HotspotShapeSpecs` at a fixed difficulty, the controller should pick the same hotspot set. That means the same filtering by spree level and cumulative flag, and the same random and bad-random counts. It should also return the same hotspots with the given `hitType`. If such a test already exists, passing it unchanged after the rename is enough. Compiling the whole project will catch any leftover reference to `_shapeSpecs`.